The bonus tests in the collect suite are unreliable and leave gaps. The blast test can pick "outside" monsters that are in mid-air or walking away, so whether they survive says little. Its bubble is collected by a swipe over the bubble list, which does not model one finger touching one moving bubble. The frost test demands that a frozen monster not move at all, then only that it has moved five frames after thawing. Nothing covers a won bonus roll dropping a bubble on the next kill, or the magnet pulling sparks to the hero. These should be covered too, and the tests should pass the same way every time.

Today the blast and frost tests spawn a bubble at the hero with SpawnNewBonus and pass the bubble list to Swipe. The blast test waits until one enemy is within 4.5 of the hero on x and another is beyond 8. It then checks that the near ones leave enemiesInGame and the far ones stay. The frost test takes the first frozen enemy and asserts that its x is exactly unchanged after 30 frames. After thawing, it only asserts that x differs five frames later. None of this looks at what an enemy is doing when it is picked.

The blast's "outside" set is the weak spot. A far enemy walking away, or one still in the air, is not a fair check that the blast left it alone. I'll add a second condition to the outside predicate: the enemy must face the hero. Since Left is +x, an enemy to the right of the hero must have direction Right, and vice versa. I'll name both predicates once and reuse them for the wait and for the two lists, so the selection and the assertion cannot drift apart.

For collecting, I want one touch on one bubble, the way a player would do it. I'll add a small helper, TapOn. It projects the item's position through MainCamera, plus its rigidbody velocity times Time.deltaTime, because the item probably moves during the frame before the touch is handled. It sends Began, steps, sends Ended, then gives ten frames for the item to reach the hero. Before tapping I'll step three frames so the bubble has started moving. I'll use Single() on ActiveBonusBubbleScript so that a stray second bubble fails the test instead of being swept up silently.

The frost test needs tolerances rather than exact equality. Physics or animation may nudge a frozen enemy slightly, so I'll assert that it is still isFrozen and has moved less than 0.3 over 30 frames. Per the comment I'm adding, a walker would cover more than a unit in a second. After thawing, I'll re-read x at that moment rather than reuse the frozen value, then require more than 0.3 of movement within 15 frames. That proves it walks again, not merely that it differs from a stale position.

Two new tests fill the gaps. The first sets bonus_pack to 1, bonusPossibility to 100 and bonusTimeInterval to 1, and waits up to 60 frames for candidateBonus to leave None. It asserts that no bubble exists yet, kills a monster with PossessAMonsterUntilItDies, and expects exactly one bubble. This depends on rolls being repeatable, and Play's setup now seeds both UnityEngine.Random and Utilities.R with 7. The BonusManagerScript change to start WaitBonusInterval by name probably matters to how the roll loop is stopped, and deserves a look alongside this test. The second test taps a magnet bubble and asserts that CollectableMagnetScript is active. It then spawns three sparks 4 units right of the hero and 1 unit up, and expects sparkAmount to reach 3 within 60 frames.

Every test ends by asserting Engine.Errors is empty. The blast test keeps its check that bonus_pack drops to 1, which pins that a tap really consumes the bonus. MissionTests collects its bubble with an explicit drag to lumBodyRenderer instead of calling Collected(). So the touch path is exercised there too, and it stays separate from my tap helper.